GameWaveManager is hard to read and maintain because almost every call it makes into its collaborators goes through names that say nothing: short letter codes and unreadable symbols on the actor manager, the stage manager, the sound manager, the clear manager and the spawn data. Nobody can tell from the wave logic whether a call ends fury mode, spawns a boss or checks for living actors. I want these calls to use descriptive names that match what they do, with exactly the same gameplay. That way the wave, fury and boss flow can be reviewed and changed safely.

Right now the wave manager's update loop asks `actorMng.clm()` whether actors remain before ending the stage. It reads `actorMng.ࠆ` to decide whether the fury timer runs. When that timer passes `Fury_Time/1000.0f`, it calls `actorMng.ࠒ()` and `GameStageManager.Instance.cyr()`. Play time only advances while `actorMng.cll()` is false. Setup calls `actorMng.ࢯ()`, checks `GameStageManager.Instance.grq` to choose between normal and special-stage box selection, and records `gku` from spawn entries. Spawning goes through `ࡦ` and `clk`, sounds through `cxd`, and the spawn UI through `GameClearManager.ࡴ.ࢠ`. None of these names says what the member does, so the comments around them are the only guide. One comment even has to refer to `cll()` by its opaque name.

The cause is the names on the collaborating classes, not the logic here. So the fix is to give those members readable names where they are declared and update every caller in the same step. The alternative would be thin wrapper methods in the wave manager, or more comments. Wrappers would leave the opaque names alive everywhere else, and comments drift. A straight rename keeps one name per member across the project. The names I settle on describe behaviour: `IsActorExist`, `FuryMode`, `OffFuryMode`, `SetFuryMode`, `IsBossStateSpawn`, `GameOver`, `Init`, `SpawActor`, `SpawnBoss`, `PlaySFX`, `GetSpecialStageManager`, `ID` and `OnMonsterSpawn`. `GameClearManager.ࡴ` becomes `GameClearManager.Instance`, which other code already uses as its singleton accessor, so it is probably the same object. I am not renaming everything at once. `GetSpecialStageManager.ࡍ(Info.ID)` and the wave manager's own `ࡽ()` keep their current names for now, because I am not yet sure what they mean.

Behaviour must not move at all. In `EndStage` the order stays: turn fury off, then game over, then destroy the component and null the reference. The fury timer still compares seconds against `Fury_Time` in milliseconds divided by 1000. Box selection still draws `Random.Range(1, Count)`, so entry 0 is never a box. In the normal path it also still removes the picked entry from the copy so it cannot be chosen twice. The null checks on `actorMng` stay where they are.

This touches more than this file. `GameActorManager`, `GameStageManager`, `GameSoundManager`, `GameClearManager`, `NPCSpawnData` and the special stage manager all need their declarations renamed. Every other caller must follow in the same step, or the project will not build. `BossActor` already queries the boss spawn state and plays sounds, and it should land on the same `IsBossStateSpawn` and `PlaySFX` names. Other places appear to call sound playback under different names, such as `PlaySound` and `PlaySoundEffect`. I need to check whether those are the same method before folding them into `PlaySFX`. Any reflection, `Invoke` strings or `SendMessage` calls that name these members would not fail at compile time. Those need a separate search. The `Invoke("FireFirewall", ...)` here refers to a wave manager method I am not renaming.

Because this is a pure rename, the compiler catches most mistakes, and the real risk is mapping a name to the wrong member. `cll()` and `clm()` are both boolean queries on the actor manager, and swapping them would quietly break wave pacing or the end-of-stage check. I will confirm each mapping against the member's body rather than its call sites.

A test should pin down a few things. The stage-end path runs only once no actors remain. `m_play_time` stops advancing while the boss spawn state is active. Fury mode turns off, and the stage manager's fury handler fires, exactly when the cost time reaches `Fury_Time/1000`. `EndStage` leaves `actorMng` null. Box monster IDs never come from spawn entry 0 and are never duplicated on the normal path.